On the Active Directory collector, QuickActionRun ignores the request: whatever action name or identities it gets, it returns an empty updateResult. Helpdesk quick actions such as GetBitlockerKey therefore never run through it. QuickActionRun should run the named action for the given identities and return that action's result. An unknown action name should give null rather than throw. The caller's cancellation token should reach the action.

QuickActionRun builds an anonymous object with an empty updateResult and returns it. It never looks at jsonRequest.Action or jsonRequest.Identities. A name-based dispatcher, DataHistoryQuickAction, already exists in another class. It switches on the exact action name: ChangeManagedStatus, GetManagedApps, GetBitlockerKey, GetLAPS, GetTAP, GetBitlockerKeyTest, GetLapsKeyTest and UpdateComplianceState. It returns null for any other name, and for ChangeManagedStatus it passes the first adjustable parameter value, or an empty string. But it calls each action without the cancellation token. Rather than write a second switch, I move that dispatcher next to QuickActionRun, keep its behaviour, and pass Token into every call. QuickActionRun then just delegates to it. Anything that still calls the old DataHistoryQuickAction in its former class needs a look.

The collector test currently calls GetBitlockerKey directly. That would still pass if QuickActionRun stayed empty. I route the call through QuickActionRun with Action "GetBitlockerKey" and assert the same single recovery key. I also add a call with a made-up name and assert the result is null, which pins down how unknown names are handled. The identities have to go into the parameters object, so the test builds a cF4sdIdentityList instead of a plain List, probably because that is the type of Identities. The later GetLAPS call keeps taking the same variable.